The alert-received event on the Oracle alerter class uses the AlertMessageHandler delegate type, while the class's other events use event-handler-style delegates. It should use the AlertReceivedEventHandler delegate so the public add/remove API is consistent and callers can subscribe with a matching handler signature.

Right now the private messageReceived event and its public AddMessageReceived and RemoveMessageReceived accessors are all typed as AlertMessageHandler. The neighbouring events (timeout, stopped, error) use WaitEventHandler and AlertErrorEventHandler, so this one stands out in naming. Callers who write a handler for the alert-received case have to match the odd delegate. I'll retype the backing event and both accessors to AlertReceivedEventHandler together, because if the field and the accessors disagree the += and -= won't compile.

The shape of AlertReceivedEventHandler and where it is declared still need a look. If its parameters differ from AlertMessageHandler's, every place that raises messageReceived has to pass the new arguments, and existing subscribers and samples in other files need updating. Otherwise the project won't build. A test should register a handler through AddMessageReceived, signal an alert, and check that the handler fires once with the expected alert name and message. It should then check that RemoveMessageReceived stops further calls.